In the Girls home scene, `FadeContainerAnimation` treats its `delay` argument as the fade's length rather than as a start delay. Container fades therefore run almost instantly and cannot be staggered. They should behave like the other fade helpers: a standard duration, with `delay` postponing the start.

Right now `FadeContainerAnimation` passes `delay` straight into `DOTween.To` as the tween duration. With the default of 0.05 the container color snaps to the target alpha almost immediately, and callers that pass a larger `delay` to stagger a fade just get a slower fade that still starts right away. A doc comment covers this quirk, but it is inconsistent with the helper directly above it, which uses the class's `Duration` and applies `delay` through `SetDelay`. I'll match that: tween over `Duration`, chain `.SetDelay(delay)`, and delete the comment because it will no longer be true.

I'm not copying `SetOptions(true)` or `SetEase(Ease.InOutQuad)` over, so the container fade keeps DOTween's default ease. The method still returns void. Visible timing does change: every caller now fades over `Duration` instead of the passed value. I should check the existing call sites, because any that relied on `delay` as a short duration will now wait before fading and then take longer. A test should confirm that the widget's alpha stays unchanged until `delay` has passed and reaches `alpha` after `delay + Duration`.